OracleUtil has become a very large single class, and it carries using directives for namespaces it no longer needs. That makes the file hard to navigate and review, and it pulls in dependencies like business rules, search and security services for no reason. The helper should be split into smaller, focused parts and the unused imports dropped, with no change in behaviour for callers.

OracleUtil is one sealed class deriving from DbUtil, and every Oracle-specific helper lives in a single file. At the top of that file sit directives for Common.Exceptions, Common.Expressions, Common.Search, Common.SecurityService, ExplorerServer.BusinessRules, Data.Oracle.Support and the BusinessInfoServices contracts. As the code is probably being divided up, those imports look like leftovers. To spread the class over several files without touching its callers, I mark it partial. That keeps the type name, the sealed modifier and the DbUtil base exactly as they are. Callers, for instance DAOs like OraProcessingListDao that take an OracleUtil, go on working unchanged. I prefer this to pulling the helpers out into separate static classes, which would force every call site to change.

Partial declarations combine their modifiers, so other parts need not also say sealed, and any part that names the base class must name DbUtil. After moving members I still need to check that each directive I drop is really unused in this file, such as the Oracle.Support or SecurityService types. Otherwise it won't compile. A test should only confirm that the project builds and that the existing Oracle data-access tests still pass, since behaviour must not change.